Several DB HS report generators (walls, soils, facades, HS2 storage, HS3 garage and ventilation rooms, shop doors) each build their translated caption block with their own copy of the same loop. I want that logic shared in one place, so that new tables don't repeat it and the captions stay consistent.

Each of these XML builders walks a list of field names. For each name it reads a resource keyed by a prefix plus that name, such as "db_hs_muro_" or "db_hs2_". The read uses leer_arquivo_resx with the user's language, the table's resx file and True for RTF. The result is wrapped in an element named after the field. The loop is repeated everywhere with only the prefix, the file and the names changing, so one shared helper in IdiomasUtilidades, next to leer_arquivo_resx, fits best. It takes the prefix, the language, the file and a ParamArray of names, which lets callers pass the names inline. It returns only the inner elements, because callers wrap them differently: some use etiquetas, others etiquetas_garaxe or etiquetas_hs2.

The callers in the DB_HS, HS2 and HS3 forms then shrink to one call each. The surrounding If texto <> "" checks stay as they are. Output must be identical to before: same element order, same names, same prefixes. A test should compare one table's etiquetas string with the old loop's output, in more than one language.